The sales receipts sync decides whether to use the task's own FromDate/ToDate or a date macro's range by testing for "none" and "nullString" macro values. That no longer matches how the date macro setting marks explicit dates (Custom). Explicit custom ranges must be kept, and real macros must still supply their range.

Right now the code copies gTask.FromDate and gTask.ToDate into temporaries. It then calls FromDataMacroToDateRange to overwrite them whenever gTask.DateMacro is neither qbReportDateMacro.none nor qbReportDateMacro.nullString. Probably the qbReportDateMacro enumeration now uses Custom to mean "the user typed the dates". If so, the none/nullString test either fails to compile or lets Custom through. Custom would then go to FromDataMacroToDateRange and wipe out the user's range. The fix is to skip the macro conversion only when DateMacro is Custom. That way the temporaries keep the task dates, and the date splitting that follows works on them.

The condition I am writing compares against Custom twice. The second clause adds nothing and could be collapsed to one check. Other classes that use the same macro-to-range step, such as the new Deposits, InventoryAdjustments and JournalEntries classes, probably need the same check, and I still need to look at them. I also need to see what FromDataMacroToDateRange does with any leftover "empty" macro value, since that value now reaches it. A test should pin down two cases. A Custom task keeps its FromDate/ToDate exactly. A task with a real macro gets the macro's range instead.